When an asset bundle download fails, for example because the server goes away mid-download, the title screen carries on as though the download succeeded and logs it as done. Instead it should stop and show the system error screen with the request's error, so users aren't left in a broken state.

Right now the coroutine builds a UnityWebRequest through UnityWebRequestAssetBundle.GetAssetBundle with a CachedAssetBundle, sends it, and loops on progress until isDone. After that it falls straight through to adding the last frame's progress and treating the bundle as fetched. Nothing checks uwr.error, so a dropped connection still looks like success. The request is also never disposed, which leaks its native resources, and that matters more once I add an early exit.

The plan is to check uwr.error once the wait loop ends, call vm.systemError with code "9" and the error text, and yield break before any "done" handling runs. Declaring the request with using var means it is disposed on both the normal path and the early exit, with no need to repeat a Dispose call. A test should start a download, stop the server, confirm, and then assert that SystemError is active and that no "done(1/" line appears in the debug log.